The dungeon selection dialog still names its result type under the old namespace path, BrateVo.DotRike.Game.Children.DungeonMaster. Dungeon master types now sit directly under BrateVo.DotRike, and the home page dialogs must all agree on that single type so they build and pass the selected dungeon between them.

DungeonSelectionDialog derives from ResultDialogBase, with its generic argument fully qualified as BrateVo.DotRike.Game.Children.DungeonMaster. The neighbouring home page models use the root namespace for the same types. DungeonSelectionContentModel exposes Master as BrateVo.DotRike.DungeonMaster, DungeonDetailDialogModel takes that type in its constructor, and DungeonConfirmationDialogModel also uses BrateVo.DotRike.DungeonMaster and MasterRepository. Left as it is, the dialog's result type would point at a name that probably no longer exists, or would clash with what the content rows hand it. I only change the generic argument to BrateVo.DotRike.DungeonMaster. I keep it fully qualified to match the style of this declaration and of the sibling models, rather than adding a using directive. The other interfaces on the class stay untouched.

The dialog body probably builds content models and returns a selected master. Those places still need a look so they use the same type. Other callers that await this dialog's result and type it explicitly have to follow as well. There is not much runtime behaviour to test. The build is the check, and a test could confirm that the selection dialog's result matches what the detail and confirmation dialogs accept.